Several screens built in code come up as a pile of overlapping widgets. In the pause menu, the run result screen and the failure box, every text and button is stacked at the same spot. Each calendar event badge's quest progress card has its icon, texts and strike drawn on top of each other. A loan's prepay button has no real size, and the badge column leaves no room beside it for that button. These screens need a readable arrangement: windows of sensible size centred on screen, texts and buttons in their own places, and room for the prepay tab.

Right now these builders create most of their children with plain Panel, Text, Image and Button calls and never give those anchors. The pause menu's Modal, the run result Panel and the failure Panel are made with Panel, and the children inside them are placed the same way. The quest progress view creates Icon, Description, Reward, Progress, Check and Strike without placing any of them. The event badge's prepay Button is never sized, and its QuestProgress is a Panel over the whole badge, so it covers the icon. So everything sits at whatever default rect the helpers produce, one widget on top of the next. The fix that fits is the one the file already uses elsewhere, for example the calendar day's Text and Image and the badge's Icon and Amount. There, Placed and Region set anchor fractions on the element. That is what I will do here too.

I could instead drop layout groups onto every container. But most of these screens are not simple columns. The run result has a header, a row of tabs, a content area and a row of buttons. The failure box puts its title and message above two buttons side by side. The quest card has an icon beside three stacked lines plus a strike over the description. Fractional anchors describe those shapes directly and scale with the window. I will use a layout group only where the shape really is a column: the pause menu's main page, which gets a VerticalLayoutGroup with spacing 12. The calendar day's Events column already has one. I keep it and give it a right padding of 60, so that a badge's prepay button can slide out past the badge's right edge without being clipped or pushed into the next column. The prepay button itself gets a fixed 60 by 24 size to match that padding, and its Label is stretched to fill it.

For the windows, the pause Modal becomes a Region of roughly the middle third. The result panel takes most of the screen, and the failure panel is a smaller centred box. Pages inside the modal, such as Main, SettingsPage and HelpPage, keep filling it. The help text leaves the bottom free for its Back button, and the settings Back button goes to the bottom right corner. RestartConfirmation should cover the page under it, so I pass the extra flag to Panel. I believe that gives it a backdrop, but I need to check what that argument does. The summary, local leaderboard and global leaderboard pages share one band, between the tabs and the bottom buttons, because only one of them shows at a time. Inside the summary, the total, breakdown, achievement title and achievements split that band vertically.

For the quest card I stack Check over Icon in the left fifth, with the three texts in bands to the right. The strike is a thin band across the description's height. The badge hosts the card in a Region starting at 0.25, so the badge icon stays visible to its left.

There are some edge cases. Placed is used on a Button, on TMP_Text, on Image, and on a GameObject's transform, and on leaderboard page views too. This depends on Placed being generic over components. It already takes TMP_Text and Image here, but I should confirm it accepts Button and the page view types and returns them typed. Also, LocalLeaderboard and GlobalLeaderboard might set their own anchors, so placing them afterwards has to win. The prepay slide animation probably assumes the 60-unit width, so the button size and the column padding have to stay in step.

A test should build the UI and check a few things. Sibling buttons in the result and failure panels should have anchor rects that do not overlap. The summary and leaderboard pages should share the same rect. The badge's QuestProgress should start at anchorMin.x 0.25. The prepay button's sizeDelta should equal the Events column's right padding.